The digital input command vocabulary is being replaced. Acquisition/analysis toggling, saving data and presetting the two encoders take the place of freezing, returning to work and closing the active dialog. The part of the model that declares which commands each of the four digital inputs may be set to, and what each input starts on, still uses the old commands. Inputs 1, 2 and 4 should offer the acquisition/analysis toggle and the two encoder presets, and start on the toggle. Input 3 should also offer saving data, and start on it. This keeps the input choices consistent with the rest of the command handling.

Today this class holds a dictionary keyed by input number, 1 to 4, giving each input its allowed commands. Inputs 1, 2 and 4 allow Freeze, ReturnToWork and CloseActiveDialog. Input 3 allows the same three plus Save, placed first. The constructor then calls CreateDigitalInput for each input, with Freeze as the default everywhere except input 3, which starts on Save. Elsewhere the DigitalInputCommand set is being redefined. The custom action tables now key on ToggleAcquisitionAnalysisState, SaveData and ClearData. The builtin mapping now handles PresetEncoder1, PresetEncoder2 and EnableFiring instead of Stop, Calibration and Cartography. The lists here therefore name commands that no longer fit, and probably no longer exist.

I keep the structure unchanged and only swap the members. Freeze maps naturally to ToggleAcquisitionAnalysisState, and Save maps to SaveData. ReturnToWork and CloseActiveDialog have no direct successor. I put PresetEncoder1 and PresetEncoder2 in their slots because the builtin mapping now resolves those, and an encoder preset already references PresetEncoder1. I considered offering the full custom set, including ClearData, or adding EnableFiring. I keep the lists the same length instead, so each input's menu stays as large as it was. The one difference between inputs also stays as it was: only input 3 allows saving. Each default must be a member of its own input's list, and the new defaults are. The choice value is still built last, because it reads _digitalInputs, which must already hold all four inputs.

Saved setups or presets that hold the old command names probably need a look to confirm they still load into a valid choice. A test should pin down the exact allowed list and its order for each input, and each input's default. It should also check that every default appears in its input's allowed list. If the model validates assignments, it should also check that SaveData is refused on inputs 1, 2 and 4.